In the mouse-down handler, the date grouping editor opened by double-clicking a bound date item is held in local variables named `list` and `list2`. Those names suggest a collection, not an editor dialog, and the numeric suffix means nothing. Anyone reading the handler has to look up the type to see what is being built and shown. The local names should say what the object is, so the double-click path reads clearly. Behaviour must not change.

When the items are of type itUDDateTime, the button is left, there are two clicks and Data is not null, the handler creates an rsCubeEditBIList. It sets HierExist from whether _Hierarchy is non-null, wires OnBIChanged, OnOkPressed and OnResetClick to the editor_* handlers, and calls ShowEditor. The else-if branch tests the same four conditions in a different order and repeats the same body with a local named list2. The variable names are the problem: "list" looks like a collection, and "list2" only tells it apart from the first. Meanwhile the handlers it is wired to are already named editor_OnBIChanged and so on.

I am renaming both locals to editor. That matches the handler names and describes the object. Each declaration sits in its own branch block, so using the same name twice does not clash. I considered keeping distinct names such as editor and editor2, but that brings back the meaningless suffix. I am not changing the conditions, the property initializer, the event wiring or the ShowEditor call. The Focus call and the drag that follow are also left alone. The duplicated else-if is unreachable, as its comment says, and whether to drop it is a separate decision. This rename does not settle it.

Nothing outside the method refers to these locals, so no other code needs to change. This is a pure rename, so the point to check is that behaviour stays the same. A double-left-click on a bound date item should still open the editor once, with HierExist reflecting _Hierarchy and all three events wired to the editor_* handlers. Other clicks should still only focus the control and start the drag.